The four team lookups in CL_CLOUD_SQL (SELECT_Liste_Membres_Equipe, _SELECT_Liste_Groupes_Equipe, _SELECT_Liste_Questionnaires_Equipe and _SELECT_Liste_Ressources_Equipe) all demand an explicit `_ajout` flag. Callers that only want to list a team's members, groups, questionnaires or resources must still pass a value, usually False, that adds noise and is easy to get wrong. Callers should be able to pass just the team id and get the ordinary listing. Every existing call that passes the flag must still compile and behave exactly as it does now.

Each of these four functions takes `_id_equipe As Integer` followed by a required `_ajout As Boolean`. Each builds a list of CL_CLOUD table objects, brackets the work with CL_CLOUD_WAIT.CHARGEMENT_EN_COURS(3) and CHARGEMENT_TERMINE, and returns the list. Because the flag is required, the simple "show me what this team has" case has to spell out a Boolean every time. My reading is that False is the plain listing and True is the add-related variant, but I still need to check how `_ajout` is used inside each body to confirm that.

The smallest fix is to declare the parameter as `Optional _ajout As Boolean = False` on all four. It stays last in the parameter list, so positional calls with two arguments keep working and one-argument calls become legal. I considered adding a one-parameter overload to each function instead. That would double the number of signatures across four functions for no gain, and VB's Optional already covers the case. I'm doing the same for FCT_INACTIVE in the other file, where the trailing `publique`, `equipes` and `accesAuteur` flags become optional with a default of False. That keeps the convention consistent.

The default has to be False, not True. Any caller that comes to rely on the default must get today's non-add behaviour, never the add-mode path. Existing callers that pass True keep getting exactly what they get now. Optional defaults are compiled into each call site, so if another assembly called these shared functions it would need rebuilding to use the short form. Within this project that is not a concern. I should also grep for any call using a named `_ajout:=` argument; those remain valid. Nothing else in the signatures changes: return types and the leading id parameter stay as they are.

A test should call each function with only a team id and check that the result equals the result of passing False explicitly for the same id. It should also check that passing True still differs wherever the body branches on the flag. For FCT_INACTIVE, calling it with three arguments should behave like passing False for the remaining three.